UIN is used everywhere as an 8-byte id, yet nothing pins down how it reads its text forms or whether it survives conversion. Some nearby code still treats it as 16 bytes or hands back UIN where a Guid is meant. I want it confirmed that each text form parses to the expected value, and that conversions to bytes and Guid and back keep the value intact.

The existing test class only covers file handling. `UIN.LoadFromString` accepts several shapes: 16 hex digits, a short hex string, a plain decimal, a braced Guid, and "0". None of these is pinned down. I assert most of them by comparing `BitConverter.ToUInt64` of `GetBytes()` or `ToString()` with the expected value. "ABCDE" should come back zero-padded to sixteen digits. "12345" should be read as decimal 12345. A braced Guid should keep its first sixteen hex digits in text order. "0" should equal `EmptyUin`. `System` is needed for `BitConverter` and `Guid`.

The second test covers round trips and the operator. Two `NewUin` values should differ. Passing through `(byte[])` and back, and through `(Guid)` and back, must leave the value unchanged. `+` behaves as XOR, so it must be commutative, self-inverse (`a + b + b` gives `a`) and give `EmptyUin` for `a + a`. This supports the related fixes elsewhere. The field-size helper counts UIN as 8 bytes rather than 16. The `ToGuid` helpers return `Guid` instead of wrapping it in UIN, which keeps the types honest. Callers of `ToGuid` probably need a look for the changed return type.